GraphCopier no longer fits the graph API it is built on. The graph now hands out data providers, node maps, edge maps and node cursors through interfaces, but the copier still declares the older concrete types in its public Copy overloads, in its overridable GetNodeCursor hook and inside its nested copy factories. Callers that hold an interface-typed node cursor cannot pass it to Copy, and the copier does not line up with what the graph returns. GraphCopier should accept and work with the interface types throughout, so that copying a graph with its node, edge and data-provider values works again.

GraphCopier declares its inputs with concrete classes. The public Copy overloads and the private CopyElements take a NodeCursor. The protected GetNodeCursor hook returns a NodeCursor, built from sourceGraph.CreateNodeCursor(). The nested factories store the result of src.Graph.GetDataProvider(dpKey) in a DataProvider local, and NodeMapCopier and EdgeMapCopier keep their per-key maps in NodeMap[] and EdgeMap[] fields. The edge side already uses the interface: the four-argument Copy overload and CopyElements take an IEdgeCursor. So the signatures are not even consistent with each other.

The graph class now works in interfaces. GetDataProvider returns an IDataAccessor. CreateNodeMap and CreateEdgeMap return an INodeMap and an IEdgeMap, both backed by one private hash-table map class. The new GetNodeCursor on the graph returns CreateNodeCursor() as an INodeCursor, so that cursor is probably interface-typed as well. Assigning any of these to the old concrete types either fails to compile or needs a cast that can fail at runtime. Callers with only an INodeCursor cannot reach Copy at all.

I could cast at each point of use and keep the public signatures. That would be fragile, because the graph's map class is private and is not a NodeMap, so the casts would fail. It also keeps an asymmetry that nobody needs. So I retype everything to the interfaces: INodeCursor in the three Copy overloads, in CopyElements and in GetNodeCursor; IDataAccessor for the provider locals in the node, edge and data-provider copiers; INodeMap[] and IEdgeMap[] for the map copier fields. The bodies stay as they are, because they only call Get on the provider and Get and Set on the maps. The maps now extend an interface that combines read and write access, so Set remains available. This matches how IEdgeCursor is already handled.

Edge cases: GetDataProvider returns null for an unregistered key, and the existing null checks before dataProvider.Get(src) must stay. Copy without edges still passes null for sourceEdges into CopyElements, and that path does not change. The map-backed values default to null, 0 or false for items that were never set, so copying a node or edge without a value should carry that default across rather than throw.

GetNodeCursor is protected virtual and Copy is public virtual. Any subclass that overrides them with NodeCursor in the signature stops compiling and has to switch to INodeCursor. The layout-side copy graph that builds its own factory through CreateGraphCopyFactory still needs a look alongside this, since its override relationship is also changing. Callers that pass a NodeCursor should keep working if that class implements INodeCursor, which I still need to confirm. Anything that reads NodeMapCopier's or EdgeMapCopier's arrays directly also has to be checked.

Tests should copy a small graph with a registered node data provider and an edge data provider. They should check that values arrive on the new nodes and edges through the copied maps, and that nodes and edges without values keep the defaults. Another test should pass an interface-typed node cursor, with and without an edge cursor, to Copy. It should check that exactly those nodes and the edges between them are copied, and that the returned NodeList is in cursor order. A third case with a key that has no registered provider should copy cleanly without an exception.